Several spots in the data system code assign a value to a single-use local and then pass it straight into a constructor or call: expression results wrapped in a DataValue, and the FieldAction handed to the context. This adds clutter without helping clarity. The goal is tidier code with behaviour unchanged.

In two parameter-building loops, the Expression case of the switch calls exp.calculate(), stores the result in a local v, and on the next line wraps it in a new DataValue assigned to paramValue. PerformAction also builds a FieldAction from this, context and parameters into a local fieldAction, then passes it to context.OnAction. Each of these locals is used exactly once and adds nothing. Inlining them keeps the same order of evaluation, since the calculation or construction still runs right before the use, so behaviour does not change.

Shortening the names, or pulling out a helper for the repeated Expression branch, would be bigger changes than this cleanup needs. The other switch branches stay as they are. Dropping v also stops the two case scopes from each declaring their own variable of the same name. No new test is needed, but the existing tests for expression parameters and PerformAction should still pass.